The printer installation worker in the wizard is hard to read and risky to change. Variables have unclear or misspelled names (a driver version string, a share-name counter, a tag being compared), the version comparison helper uses names that do not say what its result means, and the access-denied check tests a bare number. The sub-node helper and its delegate are oddly capitalised. I want these cleaned up so the install flow is easier to follow and maintain. Every result must stay the same: tree nodes, summary lines, version decisions, share-name retries and QuickTab handling.

This worker walks the root nodes, matches each printer by tag and then runs the whole sequence: driver install or upgrade, access checks, share naming and the QuickTab step. Most of the local names give the reader little help. `Check` holds the tag a node should carry. `drivverval` is the driver version kept for the QuickTab decision. `i1` is the counter for the bracket suffix on the share name. In `CheckVersion`, `infver`, `driv` and `driverincluded` hide the fact that the method answers one question: is the INF file's version the same as or newer than the version passed in? It also copies `version` into `driverver` for no reason.

The plan is to rename, not rewrite. `Check` becomes `expectedTag`, `drivverval` becomes `driverVersion` and `i1` becomes `suffix`. In `CheckVersion` the arrays become `infNumbers` and `installedNumbers`, the flag becomes `isSameOrNewer`, and the extra copy of `version` goes away. The loop, its `i <= 3` bound and its break conditions stay exactly as they are, so the return value should not change for any input. I am not touching the known weak spots, such as `Tag.ToString()` on a node with no tag. Mixing behaviour changes into a pure readability pass would make review harder.

The access-denied branch compares `perrorcode` with 5. I want it to use the named Windows error from the shared error-handling namespace in Fenvevo.Core.Common.ErrorHandle, so I need a using for it. The member is `ERROR_ERRORS.ERROR_ACCESS_DENIED`, cast to int. Before relying on it I have to confirm in that namespace that it really has the value 5. If it differs, this branch would quietly stop adding the access-denied node. The status node at the end is still built from the same `perrorcode`, so a mismatch would show up as two inconsistent results.

`parseAndconvert` calls `ToString()` on each element of `subVersionNumbers` before `Convert.ToInt32`. That call is redundant if the array holds strings, which is probably the case since it looks like the result of splitting a version string. It is not safe to drop if the elements are chars, because `Convert.ToInt32` on a char returns the character code, not the digit. I need to check the declaration before removing the call.

`ADDsubnode` becomes `AddSubNode`, and the delegate `AddTosubnode` becomes `AddToSubNode`. The `BeginInvoke` call site for the generic INF sub-node must follow. The method is private, but the delegate is public. Other code in the project could name it, so I still need to search for references. The comments that mention `drivverval` should be updated so they match the new name.

A test should pin down `CheckVersion` for an INF version that is newer, equal and older than the given version, including a case where the first parts are equal and a later part decides the result. The access-denied path should still add its node and summary text when the error is 5. The share-name retry should still produce "[1]", then "[2]" on repeated 1215 results. The QuickTab decision should still use the re-read version after a successful upgrade. Running the wizard against a host should leave the summary lines identical to before.